The app has cloud API and realtime bridge addresses hardcoded in many places, and they don't even agree with each other. That makes it impossible to point the app at a local or test server. All cloud traffic should use one consistent address, and that address should be overridable for development.

DeviceStatusService has its own private constant for the cloud API base URL and builds the bridge websocket Uri from another literal. Pages, the interaction manager, enrollment and sharing each carry their own literal too, and the hosts differ from file to file. The differing hosts are probably the cause of inconsistent behaviour. Overriding the server would mean editing every call site. ApiConfig already holds CloudApiBaseUrl and BridgeWsUrl, so I'll turn those into static readonly values that honour OBNOZA_SERVER_URL. Then I'll route every caller through them instead of adding a separate override mechanism per class.

Here, CloudBaseUrl becomes a static readonly field read from ApiConfig.CloudApiBaseUrl. It can't stay const because the source is no longer a compile-time constant. The bridge Uri comes from ApiConfig.BridgeWsUrl. A test should pin down that, with the variable set, both URLs keep their paths, swap the host, and map http to ws and https to wss. With the variable unset, the defaults should come back.